When an access check for read, write or execute misses the cache and is evaluated fresh, the object's condition state may be left over from an earlier check. Each uncached evaluation should start from the test condition set, so fresh results are consistent.

In the read, write and execute permission checks, the else branch (the non-cached path) calls isAccessRead_noCache, isAccessWrite_noCache or isAccessExecute_noCache with pguid, then caches the result when pguid is not empty. Nothing in that branch sets this.conditions beforehand, so the noCache evaluation probably runs with whatever conditions an earlier call left on the instance. That makes a fresh result depend on call order, and because the result is then cached under pguid, a wrong value can stick.

My fix is to assign this.conditions = ConditionList.Test at the start of each of the three else branches, just before the noCache call. This keeps the cached path as it is. I am not moving it into the noCache methods, because other callers may rely on setting conditions themselves, and that still needs a look. I also need to check whether the cached branch should restore conditions. A test should call an uncached check after conditions were changed and confirm that the result matches evaluation under ConditionList.Test, for all three access kinds.